Two methods in Options each read the stored previously published admin config from Settings.AdminConfigPrev on their own, with the same inline null-or-parse expression. This is a small cleanup. The read should live in one place so both callers parse the setting the same way and stay in step. Behaviour should not change.

Two places in Options repeat the same expression: `string.IsNullOrEmpty(Settings.AdminConfigPrev) ? null : JObject.Parse(Settings.AdminConfigPrev)`. The first is the apply path. It compares the previous config's "Timestamp" with the incoming one unless `force` is set. The second is `Update365Config`, which takes "Config365" and "Timestamp" from the same stored value. If someone later changes how the stored config is read, for example by tolerating bad JSON, they would have to remember both copies. I'll pull the expression into a private static helper that returns `JObject?` and call it from both places.

I'm keeping it as a method, not a cached field, because AdminConfigPrev changes when a config is applied and each call has to see the current value. The behaviour stays exactly as it is. An empty or null setting gives null, which makes the timestamp comparison fall through and makes `Update365Config` start from an empty JObject with timestamp 0. Malformed JSON still throws from `JObject.Parse`. Tests should pin down these cases: empty setting, a stored config with a newer timestamp rejecting a non-forced apply, and `Update365Config` carrying over the stored Config365 and its Timestamp.